Saving operations writes the wrong numbers. A new operation's number can land on whichever operation the screen currently holds rather than the one being saved. Re-saving an existing operation stores it under the current operation count instead of its own number. Every cause saved with an operation is linked to a default id instead of that operation. Operations and their causes must keep the right numbers and links after saving, editing and deleting.

In the save method, when isNew is true, the count is bumped and written to OperationVM.Model.OperationId. That is the screen's OperationVM property, not the operationVM argument whose Model is held in _operation, so the new number can go to the wrong operation. The stored record then takes item.operationId from OperationsNumber whether or not the operation is new. Editing an existing operation therefore saves it under the current count rather than its own number. Each OperationCausesCollection row takes idOperation from item.id, and item is a record just created, so every cause gets that record's default id rather than the operation it belongs to.

I'll write the new number to _operation.OperationId and take item.operationId from _operation.OperationId. For a new operation that is the incremented count; for an existing one it is left as it was. I'll link each cause through _operation.Id. The Id of -1 check stays, so records are still not built in that case. The delete path decrements OperationsNumber after DeleteOperation. Its comment says ids may leave gaps, but I believe DeleteOperation renumbers the rest from 1, which keeps the counter equal to the highest number. I still need to confirm that before rewriting the comment. A test should save a new operation through a view model other than OperationVM and check that it gets the next number. It should re-save an existing operation and check it keeps its number. It should also check that stored causes point at the operation's Id.